The masked-fields test has its own inline timer that cancels any dialog a form opens while loading, such as the notices settings asking for an SMS user. Other UI tests that open forms need the same dismissal, so it should be reusable from the test harness rather than copied into each test.

Today MaskedFieldsTests builds its own 200 ms Timer. On each tick it walks Application.OpenForms and sets DialogResult to Cancel on any modal, visible form that is neither the current form nor a MessageBoxForm, since message boxes are handled by Dialogs. I am moving this into ProgramHarness as a shared function that returns the started timer, so the caller still owns stopping and disposing it in its Finally.

The form under test changes as the loop moves through MaskedForms. If I passed it as a Form value, the function would capture the initial Nothing. So I take a Func(Of Form) and call it on each tick. The lambda Function() current then reads the live variable. The filter conditions carry over unchanged, and MaskedFieldsTests shrinks to one call. A test should still show that a form whose load opens a modal settings dialog gets that dialog cancelled, while message boxes are not closed.